In the fast food level, order callouts misbehave. After the seventh order the counter resets, so that order's callout never grows in. When a new order arrives before an earlier callout finishes, the old timer hides or scales the newer order's callout instead. Each callout should appear and hide on its own.

Right now wait_callout waits WaitTime, then loops `i < item_num`, scaling `callout[item_num - 1]`, waiting 4 s and hiding it. It reads item_num only after the wait. Generic_Method resets item_num to 0 after the seventh order, so at that point the loop runs zero times and callout 7 never grows. If another order came in during the wait, item_num already points at the newer order, so an older order's coroutine scales and then hides the newer callout. The loop also repeats once per order count on the same callout, which serves no purpose. My fix is to capture the count into a local as soon as the coroutine starts, before the first yield, and drop the loop. The coroutine then does exactly one scale, one 4 s wait and one hide, all on that captured callout. I am not adding a guard on the reset, because the local value avoids the reset race entirely.

The test should cover both cases. After the seventh order, callout7's x scale should reach 1 once the grow-in has had time. Then run orders 1, 2 and 3 in succession, and check that callout3 is still active after order 2's callout has hidden.